When plots are deleted or moved, the hydrants that serve each grouping of exploitations keep their old data. Their EXPLOTACIO field still lists exploitations whose plots are no longer in the grouping, and NTomas still counts them. Anyone reading a hydrant afterwards sees a stale list of users and a wrong number of outlets, which affects the network design that depends on them. After such an edit, each affected grouping's hydrants should reflect the exploitations of the plots that remain in that grouping, and their count, based on the project's current plots.

This part of the editor module handles network edits, among them cutting plots and grouping exploitations. It already has helpers that search the project's arcs by proximity and set lengths on features. Nothing here brings the hydrant feature class back in line after plots leave a grouping. Whatever wrote EXPLOTACIO and NTomas when the grouping was built leaves them untouched afterwards, so they drift as soon as plots are deleted or moved. I want a public routine that the delete and move paths can call. It should take the names of the groupings that were touched and the project's plots as they are now.

For each distinct grouping name, I collect the EXPLOTACIO values of the plots whose AGRUPACIO matches, ignoring case. I skip empty exploitations, remove case-insensitive duplicates and sort the rest so the joined string is stable. Then I open an update cursor on g_oGlobalsArcGis.oHidFClass with a where clause on AGRUPACIO, escaping single quotes in the name. On every hydrant it returns, I set EXPLOTACIO to the comma-joined list and NTomas to the list's count, then call UpdateFeature. I recompute from the full plot list rather than patching the old string, because parsing and subtracting from a stored comma list is fragile, and a plot that moved still belongs to its new grouping.

Edge cases. If the hydrant class or the grouping list is Nothing, the routine exits. A grouping with no plots left gets an empty EXPLOTACIO and NTomas of 0. The SQL filter matches case exactly while the plot match ignores case, so mixed-case names may miss hydrants; this is worth checking. The callers in the plot delete and move code still need wiring, and they probably have to hand over the groupings both before and after a move. A test should cover three things: deleting one of two exploitations in a grouping leaves a single value with NTomas 1; duplicates differing only in case collapse into one; and a name containing an apostrophe still updates.